The options tests for the camera settings and the scoreboard key do not start the game the way a player does. Each test assembles its own copy of a piece of the main menu: a loose camera panel with hand-made toggles, slider and label, or a key field with its Tab binding patched into the menu's scene. That duplicates what the scene should hold, so the tests can pass while the real menu is wired differently. I want both tests to launch the game normally and find these settings in the main menu's Options → Gameplay and Options → Controls, as they exist after startup.

Today the camera test builds an inactive object named Options_Gameplay_Camera and adds Options_Gameplay_CameraSettings to it. It creates the toggles, the edge-pan slider (range 1 to 50) and its label itself, and sets the private fields through reflection before activating the panel and running one frame. The restart check resets EngineLoop and builds the same panel again. The scoreboard test is worse. It calls Boot.Start, wraps the main menu's scene builder, adds a Tab press binding to InGame_ShowScoreboard, creates the key-change manager and a KeyRebindingField, wires four fields by reflection and then runs three frames. None of that comes from the menu as the game builds it.

The cause is that the scene description for the main menu has held too little: MainMenu and MapStorageManager, with the patch notes, language picker and credits sharing one panel. Every test that needed more patched it in locally. The menu builder is being expanded so that it gives each of those three its own panel and holds the Discord pop-up and the countdown. So the fix here is to stop patching and rely on the scene. The other route the code suggests is to keep per-test builders and move them into a shared helper. That would still be a test-only picture of the menu and would drift from it. I would rather make the main menu builder hold Options_Gameplay_CameraSettings with its two toggles, edge-pan toggle, slider and label. It should also hold the key-change manager and the scoreboard's KeyRebindingField, with the action on Tab by default.

With that in place, the camera helper becomes a start and a lookup. It runs the boot for three frames, finds the settings component and reads its toggle_rotateCameraWithShip, slider_edgePanCameraSpeed and text_slider_edgePanCameraSpeed through a shared field getter on Boot rather than a private SetField. The main menu tests want the same getter. The scoreboard helper starts the game the same way and takes the field from Options_Controls_KeyBindsChangedManager.current_Options_Controls_KeyBindsChangedManager.krf_ShowScoreboard. That is what the real manager exposes, so the test no longer needs to know how the field is wired.

The explicit EngineLoop.Reset calls in the constructor and before the second start can go, on the assumption that starting through Boot clears the previous run. I need to confirm that StartAndRun really resets the loop and scene state, or the second start would find the first run's objects. The same goes for the static current manager: it must point at the instance from the latest start, not a stale one. The slider's 1 to 50 range, previously set by hand, now has to come from the scene builder, or the saved 35 could be clamped differently. Three frames must also be enough for the options panels to run their Awake and Start. If the panels start inactive in the menu, that needs checking.

The restart still clears ClientSettings.IS_ROTATE_CAMERA_WITH_SHIP and restores the previous edge-pan speed before starting again. That keeps the test proving the values come back from PlayerPrefs rather than from leftover statics. The now-unused System.Reflection and SceneManagement imports go.

The tests should keep pinning the player-visible behaviour. On a first start, the rotate toggle is off and the slider reads 20. Saved values land in PlayerPrefs, with 35 stored and 3.5 applied to ClientSettings. After a fresh start the toggle is on, the slider shows the saved value and the label reads "35". The scoreboard field should reflect the Tab default coming from the game's own setup rather than a binding the test injected.